The check that wipes another player's saved progress only runs once, shortly after the game starts. If someone signs in later, or a different account signs in during the session, the previous player's progress stays. The check should run on every successful sign-in.

Today `CheckCoroutine` waits 2.5 seconds and then calls `CheckUser` if `NPBinding.GameServices.LocalUser.IsAuthenticated`. `CheckUser` compares the stored `player_signed_name` with the current `LocalUser.Identifier` and wipes the saved progress when they differ. Because the call is tied to that single startup moment, it misses any authentication that completes after the timer. It also misses any account switch later in the session. So the ownership of saved progress is only checked once per launch.

I'll move the call into the network login success path, so it runs each time sign-in succeeds, before `GameValues.PlayerSignedIn` is set to true. That means `CheckUser` must become `internal` to be reachable from there, and I'll drop the timed call in `CheckCoroutine` so the check doesn't run twice. The rest of the coroutine stays as it is. If no identifier is stored yet, `CheckUser` wipes nothing and only records the new one. A test should sign in as one user, then sign in as another, and assert that the first user's progress is gone. A second test should assert that signing in again as the same user keeps it.